There is no test showing that rolling the same drop twice into one result list merges the rewards: coin amounts should add up and a named chapter element should become one entry with a count. Tests that share the config singleton should also start from a clean state.

The models test constructor boots the test host and starts the ConfigManager singleton with the shipped-config loader. Another test class starts the same singleton with its own Loader. Because the singleton outlives a test class, a second Start probably runs on top of state from an earlier one. I'll call Stop before Start in both places so each class gets a fresh config. I expect the DefineManager to ask the loader for a define file that belongs only to the tests. The shipped loader returns null for any file missing from the game's config folder, so I'll make it return an empty JSON object for files whose names start with "Test". That avoids adding such a file to the shipped config.

The new test starts the DefineManager, because drops probably depend on defines. It stops it in a finally block so later tests don't inherit it. It calls Make for "PVE1_1Drop" twice into the same list. It then asserts there is exactly one coin entry with IntValue in the range 20 to 40, and exactly one ChapterElement entry whose StrValue is "ChapterElement1_1" and whose StrValueCount is 2. Using Single pins down that the second roll merges into the existing entries instead of appending new ones.